The lognormal distribution gives wrong inverse-CDF values: quantiles do not match the distribution. For example, the median is not exp(μ). Skewness can also fail or give bad numbers because of how an intermediate value is kept. Quantiles and skewness should both match the standard lognormal formulas.

The quantile method returns 0 for x ≤ 0 and +∞ for x ≥ 1, and those bounds are fine. The interior formula, though, computes exp(μ − σ√2·erfinv(2x)). The correct lognormal quantile is exp(μ + σ√2·erfinv(2x − 1)). With the current form, x = 0.5 feeds erfinv(1), which is infinite, so the median blows up instead of returning exp(μ). The sign is also inverted, so the result would fall as x rises. I'm fixing the argument and the sign together. A test should check that x = 0.5 gives exp(μ), that a result fed back through the CDF returns x, and that the results increase with x.

In Skewness, exp(σ²) is stored in an ILRetArray and then used twice. ILRetArray is probably meant to be consumed once and released after its first use, so the second use is unreliable. The product of two doubles is a scalar, so I'll hold it in a plain double and check that the exp call assigns cleanly to it. The comment needs updating to match. A test should compare Skewness to (e^{σ²}+2)·√(e^{σ²}−1) and read the property twice.